The plating-colour clash check no longer builds. `GetColorAndWeftYarnFlags` now returns a result whose members are named `colorKey` and `plattingDepth`, but this loop still reads the old names `color` and `flags`. The check must compile against the current result type and keep its rule unchanged: two members clash only when they share a non-empty key and both have non-zero flags.

The method takes the two plating-colour table entries and runs a nested loop over their colours. For each pair it reads a `Key16` and a `WeftYarnFlags` from the result of `GetColorAndWeftYarnFlags`. Today it uses the member names `color` and `flags`, which the returned value no longer has. So the fix is to read `colorKey` and `plattingDepth`. Since both are assigned straight into `Key16` and `WeftYarnFlags` locals, the types have to line up without a cast. I'll keep the explicit local types, so a type mismatch fails at compile time and doesn't slip through silently. `plattingDepth` is an odd spelling, but it is the member name, so I'll use it as written.

The comparison itself stays as it is. It requires a key different from `Key16.Empty`, equal keys on both sides, and non-zero flags on both members. Nearby files also need small adjustments: a cast on `Choose_K_OutOf_N`, and `(...)0` in place of `.Empty` on the restriction enums. Those are separate. A test should check that equal non-empty keys with non-zero flags still clash, and that an empty key or zero flags on either side does not.